The part box on the lite invoice line popup (Pop_AddEditItemLite) has nowhere to get its suggestions from. Its endpoint, WebService.URLWS(WService.GetPartModelAutocomplete), is not answered by this autocomplete service, so typing in the box offers nothing. Users need the box to suggest the signed-in company's active parts for purchase invoices, and parts and models for sale invoices, matching the typed number. That way they can pick a part instead of typing it blind.

This service currently answers only the invoice boxes. GetInvoicesAutocompleteTrafico hands off to FacturasLiteBLL, and the header notes that the service answers as GetListCustomer does, through FacturasLiteBLL.SelectFacturasFullForTraficoWS. Nothing here answers the part box that Pop_AddEditItemLite points at through WService.GetPartModelAutocomplete, so that request fails. I'm adding a session-enabled web method with that name. It takes the typed value and a compra flag. I don't want a new query. Modelo.asmx already builds these lists with ParteModeloBLL.SelectPartWS (parts) and SelectPartModelWS (parts and models), each returning ObjectWS with ID the part, Value its number and sID its description. I reuse them, scoped to LoginInfo.CurrentLoginInfo.IdCompany, and call SelectPartWS when compra is "1" and SelectPartModelWS otherwise. This assumes those methods already limit results to active parts; that still needs a look.

Those BLL calls take no search text, so I filter in memory. I keep items whose Value contains the typed text, ignoring case by upper-casing both sides. I skip null Values and treat a null input as empty, so an empty box matches everything. The result is capped at 8. Fetching the whole company list on every keystroke could be slow for large catalogs, but it keeps the change small. The file header comment gets a line naming the new method. A test should pin down a few things: compra "1" returns no model-only entries, matching ignores case and uses substring, null value and null Value are handled, and at most 8 items come back.